If a player logs out while on the map, the pending current-quest save can finish after the logout has cleared the online ids, so the quest never reaches the account it belongs to. A save that starts during a login load can also slip into the gap between the timestamp load and the data load. The quest should always be saved to the account that was logged in when the save began.

SaveHigherQuestCR calls UpdateDataInst, then waits while saveSemaphore is above zero before calling SaveQuestInst. SaveQuestInst probably reads FirstVars.onlineId when it runs, so a logout during that wait sends the quest out under whatever id the logout left behind. I'll capture onlineId when the coroutine starts. Just before SaveQuestInst I'll set it back to that captured value and restore the current value right after. Swapping the id keeps SaveQuestInst's signature and its other callers unchanged. It only works if SaveQuestInst reads the id synchronously before it yields, and I still need to check that. The second problem is LoadEverythingCR. Between the end of the timestamp wait and the start of the data loads, saveSemaphore can drop to zero, which lets a waiting save go ahead against data that is only half loaded.

Holding saveSemaphore for the whole coroutine closes that gap. It has to be decremented at the very end, after the optional LoadQuestInst, and no early exit may skip the decrement. The test should log in, reach the station map, enter a station and click logout. It should then check that CurrentQuest, LastStation and the StationTestFinal timestamp all land on that account. Existing tests that wait on the semaphores should assert their RunUntil result rather than ignore it.